When tracking a digital line series in a ViewXY chart and the solve fails, the stored tracked index keeps its old value. The next comparison then misses a real change in the tracked point. A failed solve should clear the tracked index so that the next successful solve correctly reports a selection change.

In this block, a successful solve on a digital line series compares the stored index in ujsfm with solveResult.MinIndex. If they differ, it sets seriesSelectionMightChanged. When the solve fails, though, the else branch writes -1 into m_iTrackStartCoordinate, not ujsfm. So ujsfm keeps the index from the last successful solve. If a later solve returns that same MinIndex, the comparison sees no difference and the selection-change flag is not raised, even though tracking was lost in between. The comment above the comparison even describes the reset as touching m_iTrackStartCoordinate, which reads like the confusion that caused this.

The fix is to reset ujsfm to -1 in the failure branch so the stored index and the comparison use the same field. I'll also reword the comment to match. Whether m_iTrackStartCoordinate has another role elsewhere, and still needs a reset of its own, needs a look. A test should track a point, let the solve fail, then solve to the same index and expect seriesSelectionMightChanged to be set.